The generic type parameter on BaseArtefactProvider is named IClientFactory, which reads like an interface and breaks the usual T-prefix convention for type parameters. Readers can mistake it for a real interface type. It should get a conventional type-parameter name, with no change in behaviour.

BaseArtefactProvider takes a generic parameter named IClientFactory, constrained to IGraphServiceClientFactory. It uses that parameter for the protected _artefactGraphServiceFactory field and the constructor argument. Because of the I prefix, anyone reading the field or constructor signature assumes an interface called IClientFactory exists somewhere. Analyzers also flag it, since type parameters are expected to start with T. I'll rename it to TFactory. That name keeps the constraint's meaning clear and no longer looks like an interface. I'm not dropping the generic in favour of the interface directly, because subclasses probably rely on _artefactGraphServiceFactory being their concrete factory type.

The rename covers the class declaration, the where clause, the field type and the constructor parameter type. A type parameter's name is local to the class, so subclasses that close the generic with a concrete factory should compile unchanged. Any subclass that refers to the parameter by name would still need a look. There's no new runtime behaviour to test. A clean build of the derived providers, with existing tests still passing, is enough.